The block that reads the last archive in listBox1 uses unclear local names (`nnnn`, `zis`), so it is hard to tell at a glance what each one holds. The names should say what they mean, and behaviour should stay exactly as it is.

When the selected extension matches `znt` (ignoring case), the code takes the last entry in listBox1 as a path. It opens that path as a read-only FileStream and wraps it in a ZipFile. It then goes through each ZipEntry, handling those where IsFile is true, and finally closes the ZipFile and then the stream. The local names `nnnn` and `zis` say nothing, and `zis` looks like the usual short form for a ZipInputStream, which this is not. I want to rename them to `zipPath` and `zipFile`, because that is what they are.

This is a pure rename, so every use has to change together: the FileStream constructor, the ZipFile constructor, the foreach, and the Close call. I'll leave `fsw`, `ze`, and the close order as they are. I'll also leave the structure alone and not switch to using blocks, to keep the change small. No test changes, since nothing observable changes. A build that compiles cleanly is enough to confirm no use of the old names is left behind.